VoteIRDRetry and VoteMicrRetry never hand back a repaired image. Callers always get a null repairedImage even when the native vote retry succeeds, so the repaired image the engine is meant to produce is lost. Both methods should return the repaired image whenever the native call reports success. When the call fails they should give back null and must not leak any native image memory. The native result code must still be returned unchanged.

Both retry wrappers set destImage to IntPtr.Zero and pass it by value to ampVoteIRDRetry or ampVoteMicrRetry. They then wrap it in an Image only if destImage is non-zero afterwards. A value-passed IntPtr cannot change in the caller, so that check is always false and repairedImage is always null. The engine probably expects a destination image that already exists and fills it in, rather than allocating one itself. The doc comment on VoteIRDRetry describes the current behaviour honestly but not usefully.

One option is to change the P/Invoke signature to pass destImage by ref. I'd rather not do that: the native contract seems to take an existing destination, and changing the declaration risks a mismatch with the library. Instead I'll allocate the destination here with AmpLibAPI.ampCreateWorkImage, passing width and height initialised to 0. I need to check that this reliably gives an image the retry routine can fill. If creation fails, I return that code right away, and repairedImage stays null. If the retry returns 0, I wrap destImage in an Image, which then owns it. Otherwise I release it with AmpLibAPI.ampFreeImage so nothing leaks. The native result code is still returned as-is, and voteResult is still defaulted first. I'll update the VoteIRDRetry summary to match.

Edge cases to watch: a creation failure must not call the retry routine, and a failed retry must free the buffer exactly once. Ownership of the buffer on success now moves to Image, so its disposal has to free native memory; that needs a look. Tests should pin down four things: a successful retry yields a non-null repairedImage, a failed retry yields null with the code passed through, a failure in ampCreateWorkImage surfaces its own code, and all of this holds for both methods.